The batch image tool has several problems. Rename mode gives every picture the output extension, so a .bmp or .gif ends up named .jpg while its content is unchanged. When a new name is already taken, the whole run fails instead of just skipping that picture. A black text watermark disappears because pure black is treated as transparent even when no image watermark is used. The resize width from an earlier run can leak into a later one. Renaming should keep each file's real extension and tolerate name clashes, black text should stay visible, and stale resize values should be cleared.

In rename mode the worker calls File.Move from the original name to fileTo. That target name carries the output extension, so bitmaps and GIFs are relabelled .jpg without any conversion. The move is also unguarded, so an existing target raises an IOException that ends the run. The rename test encodes the wrong behaviour: it expects n5.jpg, n6.jpg, n7.jpg and sub/q1.jpg in the source folder. I will change the rename to keep the base name from fileTo and reattach the original ext. I will catch IOException so a clash leaves that picture untouched. I am not checking existence first, because the move itself is the real test of whether the name is free, and catching is simpler.

The test needs to separate names from extensions, because the pictures are of mixed types. I will compare the name part up to the last dot as one sorted list, n5, n6, n7 and sub/q1. I will compare the extension-plus-size part as another: .bmp 400x300, .gif 300x300, .jpg 100x80, .jpg 200x400. For the clash case, I add p4.jpg at 50x50 and rename with "$" and subdirectories on. "$" probably yields the folder name, so the root pictures compete for one name. The test asserts that sub/sub.jpg 100x80 exists and that five files remain: none are lost and the run is not aborted. The HandleSubdir convert into the output folder still expects .jpg names, since that path really re-encodes.

The watermark code always sets a remap table that maps black to transparent, both in the worker and in the preview. That is meant only for image watermarks with the transparency option, but it also erases black text. I will guard SetRemapTable with WaterMarkUseImage and WaterMarkUseImageTransparent, and mirror that with the checkboxes in the preview. For the test, I draw "WWWW" in black at 24pt at the left top of p3.jpg. Then I count pixels with brightness below 0.1 in the 120 by 40 corner and require more than 400. That gives a margin for antialiasing and JPEG loss, while still failing if the text vanishes.

InitWorking resets ResizeMode but not ResizeWidthValue or ResizeHeightValue. When a later run leaves the width empty, the old width value survives. I will zero both at the start. The existing resize test gets an assertion that ResizeWidthValue is 0 after a percent-height run with an empty width. I will also set bmpWaterMark to null after disposing it, so a later run cannot reuse a disposed bitmap.